The hero job tests cover summoning and levelling, but nothing exercises the equip-and-advance flow. A regression could slip through where equipping a hero's stage gear from the bag, or advancing the hero, breaks. I want an end-to-end test of that whole flow. A hero with its four stage items equipped should advance to stage 2 (green) and unlock its second skill. The equipment should be consumed, leaving the equip slots and the bag without it.

The HeroJobTests class already drives the UI through Play with a sequence of commands such as click, wait and show, and it checks both the rendered screens and the saved state through State(user). The summon and experience-potion tests show the pattern: Seed a user with items, open the hero window via HeroBtn, act, then assert. What is missing is coverage of the advance path. That path spans the equip-all button on HeroMainWnd, the AdvanceBtn, the AdvancedWnd confirm button and the AdvanceSucceed popup, which probably needs two taps on its Bg to dismiss.

I will add J16 and keep it on the same harness instead of calling game logic directly, so it tests the actual buttons. I seed 铁剑, 皮甲, 皮靴 and 护符 (the tuple fields after each name probably mean count and stage, which still needs a look). I take a snapshot after equip-all and assert that the slot shows the real 铁剑 icon, not the greyed 铁剑_灰 one. After advancing, I take a second snapshot and check StageDesc "2阶绿色品质+1" and the skill name "剑士技能2 LV 1". For state, I pin down that Stage is 2, that Equips is empty, and that 护符 has a count of 0, so a bag item does not linger after it is consumed.